Some layout items get long values in a narrow box. The only way to keep them inside the box today is to give them a tiny fixed size for every value. The property location on the HIFUDO slip, for example, always prints at 1 mm and 0.45 stretch, so even a short address is unreadable. I want a layout flag, `fit`, that a layout author can set on such an item. A value that already fits at the layout's font and stretch should print unchanged. A longer value should shrink only as much as it must, wrapping onto more lines when the box is tall enough, and never spill outside the box.

When the drawing code gets a text item, it picks between two paths. If IsJustify[0] is set, the text goes through DrawLine, which advances one character at a time by the horizontal stretch. Otherwise it goes through DrawBlock. Nothing looks at the length of the value against the box. A layout author who has to guarantee containment for the longest possible input has only one choice: hard-code a small font and a low stretch. Every value, short or long, then pays that price. That is the cause of the unreadable HIFUDO location.

I'll add an IsFit flag on OutRecClass. It is parsed from a `fit` key and written back out by ToString. A new FitText step runs in the item preparation, after the move adjustments and before the onInjiColor callback. It only touches text it can reason about. It skips non-text codes, NUMBER, BARCODE, vertical, rotated and justified items, items with zero width, and text that is not exactly one string or that already contains '\n'. Widths are measured once for each character with a 100-unit World font and then scaled by the size. This avoids measuring again at every candidate size. When the value is wrapped in 丸括弧, I measure it with the parentheses included and strip them afterwards, because DrawText adds them back. If the total width at the layout's own size and stretch already fits, FitText returns and the item is left alone.

The search follows the order I want the result to degrade in. The font size goes down from the layout size in steps of 0.1 mm to 1 mm, or to the layout size if that is smaller. For each size, I allow as many lines as the height holds at a 1.1 line step. For each line count, the stretch goes from the layout's value down to 0.8. The first combination that fits wins, so the largest font wins, then the fewest lines, then the widest stretch. I check feasibility at the minimum stretch first, so that hopeless line counts are skipped. If nothing fits at 1 mm and 0.8, I keep 1 mm and the number of lines the height holds, and lower the stretch until the text fits, stopping at 2 percent. The alternative of letting GDI+ wrap and shrink the text inside DrawBlock is not good enough. It would not follow the per-character stretch, and it cannot tell me the line count in advance.

Drawing the result needs a multi-line path that respects stretch. DrawLines stacks lines at the 1.1 step and places the block top, centre or bottom according to LineAlignment. It draws each line through DrawLine, centred in its own slot. For non-fit items it wraps by measured character widths unless NoWrap is set. For fit items it trusts the lines FitText already produced. I'll route both fit items and any non-vertical item with stretch other than 1 through this path. That changes how existing stretched, non-justified items are drawn, so I need to look at the layouts that use stretch to see whether any of them rely on the DrawBlock behaviour.

Edge cases I need to handle. Empty strings return early. The Wrap helper always puts at least one character on a line, so an over-wide single glyph cannot loop forever. Its comparison has a 1.0001 tolerance so that floating-point rounding does not wrap text that exactly fits. The stretch in percent is floored from the layout value so that the result never exceeds the layout's setting.

Tests should pin down two things on HIFUDO. A short value such as "OSAKA 1-1" should stay at 1.5 mm or more, at stretch 0.8 or more, on one line. The longest 100-byte value, printed to a PDF, should stay within 52.8 to 81.9 mm across, with its top between 32 and 38 mm. For that, PrintsInside needs optional vertical bounds.